The term, term-system, test-category and config-type codes in this logic class are referenced through several overlapping enum families: TestOtherType, GakkiTypeDisplay, TestGakkiType, GakkiSeiType and CONFIG_INFO_TYPE.ALL. Neighbouring modules, such as the settings screens and report-card input, are moving to one shared set of code enums. This class should move to that same set. Mixing the families makes it unclear which name stands for which stored code, and a wrong mapping would silently filter out tests or mislabel terms. Behaviour should stay the same: the same codes, the same term names, the same filters.

Today this class switches on the test-other category, the term system and individual term codes through several separate enums. The test-type mapping branches on TestOtherType.NORMAL, EXERCISE and TEACHER. The term expansion branches on GakkiTypeDisplay.SEI and ZENKOKI. The term-name lookup mixes TestGakkiType.DEF, PREV and LATTER with GakkiTypeDisplay.ZENKI, KOUKI and NENKAN. The config lookup treats CONFIG_INFO_TYPE.ALL as the ownerless case that gets key 99. The test-pattern check compares GakkiseiCd against GakkiSeiType.SEI and picks TestGakkiType.CHUKAN or GakkiTypeDisplay.ZENKI.

The other modules now use the shared set: GAKKISEI_TYPE for the term system, GAKKI_TYPE for individual terms, and BOOL_YES_NO.YES instead of oddly named members. This class is consumed by those modules. If it keeps its own vocabulary, readers have to translate between two naming schemes for the same stored integers. Once the old enums are retired it will not compile.

The mapping I intend is as follows. NORMAL stays NORMAL. The exercise branch becomes TEST_OTHER_TYPE.PRETEST and the teacher branch becomes TASSEI. The three-term system becomes GAKKISEI_TYPE.GAKKI_TYPE_3 and the two-term system becomes GAKKI_TYPE_2. Terms one to three become GAKKI_1 to GAKKI_3, ZENKI and KOUKI become GAKKI_4 and GAKKI_5, and NENKAN stays NENKAN. CONFIG_INFO_TYPE.ALL becomes DEFAULT. This matches how the settings module pairs GAKKI_TYPE_3 with GAKKI_1–3 and GAKKI_TYPE_2 with GAKKI_4 and GAKKI_5. The alternative of adding aliases or cast helpers would keep both vocabularies alive, which is exactly what I want to get rid of.

The risky part is that every substitution has to keep the same underlying integer. I still need to confirm the numeric values in the enum definitions rather than trust the names. The pattern check worries me most. The old first-term code for the three-term system was TestGakkiType.CHUKAN, while the name lookup used TestGakkiType.DEF for "１学期". If CHUKAN and DEF differ, choosing GAKKI_1 there changes which rows testSettingData.Count matches. I need to check what value CHUKAN had before I settle on it. The same goes for EXERCISE versus PRETEST and TEACHER versus TASSEI. The names differ in meaning, so the values must be verified, not assumed. The comments in these methods still talk about exercise and teacher categories and about CHUKAN. They may need rewording so they do not contradict the new identifiers.

Several things stay as they are. The literal 9 used for the whole year in the term-expansion switch is untouched. So are the literal 99 config key and the hard-coded type lists, including the groups that map to 23 and 24 and the teacher type 22. The empty-array fallback for an exercise type in neither group and the empty-string fallback for an unknown term code also stay. It is probably worth checking whether 9 matches GAKKI_TYPE.NENKAN, but replacing that literal is outside this change. Callers in other projects that pass these codes should already be on the shared enums. I should grep for remaining uses of the old enum names so nothing still depends on them.

Tests should pin the exact integers. For each test-other category, the returned type arrays must match the current results. For each term system, gakkiCd 9 and a single term must expand to the same arrays as before. Every term code must produce the same Japanese name. The DEFAULT config type must still force key 99. The pattern-count check must select the same first-term code for both term systems as it does now.